In the Show Accounts dialog's organizations list, the first column always shows blank cells. That column is a real data column, not an image column, so its value goes missing for every organization. Each column, the first included, should show its own text.

Today CreateItem builds the ListViewItem with an empty first text and then loops over listView.Columns, skipping the header at index 0 and adding one subitem per remaining column. That would suit a list whose first column holds only an icon. This list has no image column, so the first column's configured text is never filled in and shows blank. The fix is to treat every header the same way: look up its Tag in columnsProvider.Columns, call GetText on the organization, and use an empty string when the Tag is not a string or has no matching column.

I could keep the loop and just drop the index check, but then the empty constructor text would push everything one cell to the right. Building a text array for all headers and passing it to the ListViewItem constructor keeps the cells aligned with the columns by design. The file probably needs a System.Linq import for Cast and Select, so I should check that. A test should confirm that the first cell holds the first column's text, that the number of cells matches the number of columns, and that unknown tags give empty cells.